The equipment editor's expiry picker starts unchecked, and editors then load a credential's expiry date and time into it. Nothing guards against that load losing the date or the time of day. I want this scenario pinned so a saved expiry reads back exactly as it was set.

The editors push an expiry in through CommonMethods.ElledorDateSet, passing the ElledorDateTimePicker, the companion ElledorMaskedTextBox for the time, the value and the current time. They read it back with ElledorDateGet. The picker is left unchecked with ShowCheckBox on. If setting a value did not also check the picker and enable the time box, the read-back would probably come out empty or date-only. I still need to confirm how ElledorDateSet handles Checked and the time box's Enabled state today. The fix is not in the helpers here; the work is a test that copies the real setup and fails if that behaviour regresses.

The test builds both controls the way the designer does: an unchecked picker with ShowCheckBox on, and a time box with mask "00:00" and ValidatingType of DateTime. It uses an expiry ten days ahead, so it is clearly in the future relative to the DateTime.Now argument. The expiry is at 09:30 on a whole minute, because a "00:00" mask cannot carry seconds and an exact comparison needs that. The test should assert that the picker ends up checked, that the time box is enabled, and that ElledorDateGet returns exactly the DateTime that was set. Both controls sit in using blocks and are disposed.